Every time the create-organization view model is reloaded from its view data, another "uninitialized" geographical region entry is appended, so the region list grows with duplicate placeholders after repeated loads. That placeholder is also written back to the view data along with the real regions, so a purely local UI entry leaks into data the rest of the system sees. After any number of loads, the region list should contain exactly one placeholder entry. That entry should never appear in the regions copied back out.

Right now CopyFromViewData syncs _allAvailableGeographicalRegions from the incoming view data and then calls OnCopyFromViewData. That method appends a fresh region through CreateItemInAllAvailableGeographicalRegions(true) and names it with the localized "GeographicalRegion_Uninitialized" text. The doc comment already admits that repeated loads add repeated placeholders. So CopyFromViewDataCollection probably leaves locally created items in place rather than rebuilding the list, which is why the extra entries pile up. CopyToViewData then calls GetViewDataCollection on the whole collection, so every placeholder is written back as if it were a real region.

My fix is to keep a reference to the placeholder I create in a new field. Before the regions are copied in, I remove the previous placeholder if there is one, and OnCopyFromViewData still appends exactly one new placeholder. There is an alternative the code hints at: recognise placeholders by their localized name. I don't want that, because a real region could share the text and a language change would break the match. Clearing the whole collection before copying is also wrong, since the collection sync probably relies on keeping existing view models. Holding the exact instance is precise and costs one field.

For the outbound direction I filter the placeholder out by reference when building AllAvailableGeographicalRegions in CopyToViewData. I need to confirm that GetViewDataCollection has an overload taking a predicate over the view model. No other file is meant to change, so it probably already exists, but it still needs a look. The doc comment on OnCopyFromViewData should also say that the new placeholder replaces the one from the previous load.

Edge cases. On the first load the field is null, so the removal is skipped. Calling CopyToViewData before any load also works, because the predicate compares against null and keeps everything. Something may be bound to or have selected the old placeholder at reload time, and that binding could end up pointing at a removed item. That probably deserves a check in whatever selects a default region. A test should load view data twice and assert that exactly one region carries the placeholder instance. It should then call CopyToViewData and assert that the output matches the incoming region count and contains no placeholder.